The category table classes wrap their category service callbacks in needless temporaries. A local copy is taken only to null-check it, a value is stored only to return it, and in some tables the empty child count is a bare -1. Simplify these callbacks to behave the same, and make the tables read consistently.

In this table, the OnBuildNewCategory delegate builds a TalkingPointCategory into a local called inquiry and then returns it. OnSaveCategory copies the incoming category into a nullable local, inquiryCat, and checks that for null. It sets ChildCount only when childCount differs from BaseCategoryService<TalkingPointCategory>.EmptyCount, then stores the result of Save in a variable and returns it. SaveDownloadedItems does the same store-then-return. None of these locals adds anything, and the name inquiryCat looks carried over from the inquiry table, which makes the code misleading. I will return the expressions directly and null-check the category parameter itself. The else branch stays as it is.

The inquiry and post tables need the same cleanup. They also compare against a literal -1, which I will replace with EmptyCount so all three tables use one sentinel. That keeps behaviour the same only if EmptyCount is -1, so I need to confirm its value. The return values and the ChildCount update should not change. A test should check that a null category still returns the failure value, that EmptyCount leaves ChildCount untouched, and that any other count is written before Save.